The method that maps each お知らせメッセージID to a help topic returns opaque HelpTopicID members like ASTST_000001 and ASTST_000048. From these names nobody can tell which help page a notice opens, so checking or extending the mapping means cross-referencing another table every time. That makes it easy to wire a notice to the wrong page without anyone noticing. I want every help topic used here to have a name that says which notice codes it serves and what it covers. Every notice must still open exactly the same help page as it does today.

The switch maps every お知らせメッセージID to a HelpTopicID. Several codes fall through to one topic: A001 and A002 share one, A006/A007/A008 share one, and A009/A010/A102/A103 share another. Anything not listed returns HelpTopicID.NONE. The mapping is correct as far as I know. The trouble is that every target is a serial number such as ASTST_000005 or ASTST_000053. Reading a case gives no hint of whether it points to the right topic. The order of the serials doesn't follow the order of the codes either: A013 goes to 000048 and C402 goes to 000049.

I'm not changing the mapping. I'm renaming the HelpTopicID members so each name carries the notice codes it serves plus a short Japanese description of the subject. Examples are お知らせ_A003_複合科目 and お知らせ_C509_翌年に繰り越す損失額. With names like that, a mismatch between a case label and its target shows up on sight. I could instead add a comment to each case. Comments drift, though, and the enum is also used elsewhere, so descriptive names help every caller. I could also add a lookup table keyed by message ID. That changes structure without making it clearer, and the switch is already the table.

The key constraint is that the underlying values of the HelpTopicID members must not change. Whatever turns a HelpTopicID into an actual help page probably depends on those values or on a parallel table. So in the enum definition I'll rename each member in place and keep its value, and I won't reorder anything that relies on implicit numbering. Every other reference to the old ASTST_ names elsewhere in the project also has to be updated, or the build breaks. The compiler will find those for me. What it won't catch is places that use the member name as a string, such as ToString, serialized settings, or resource keys. I need to search for those before I rely on the rename.

A few names need care. B330 and B331 both cover 医療費控除 but point to different topics, so they stay separate members with the code in each name. The same goes for B334 and B335 under 定額減税. B205's topic is about an old accounting-software version, and its name needs a readable version marker, so I'll use underscores. The A105/A106 topic is described in terms of A104 as well, but A104 has no case in this switch. I'll name the topic after its actual subject, and separately check whether A104 is meant to reach it or is handled somewhere else. That check is outside this rename.

None of this touches the fall-through groups or the default branch. Codes such as B302, B307 through B313, and B326 still have no case and still return NONE. I'll keep that behaviour exactly as it is.

A test should pin every message ID to the help topic it resolves to, compared by underlying value, not by name. It should include the shared groups, and it should check that the unlisted codes still resolve to NONE. If one exists, a test that resolves each HelpTopicID to its help page would confirm the rename didn't shift any value.